The mediation code refers to its JSON helper as MediationJSONObject, plus the Assets.Scripts.Mediation and Obsario namespaces and the Scripts.ContentData.UserCreation path. The rest of the project expects the plain JSONObject type and a top-level UserCreation. Make the mediation sources use these names so everything builds against one JSON type.

JSONObjectEnumer keeps a public _jobj field and takes the object to walk in its constructor. Its Current property hands back elements, and all three are typed as MediationJSONObject. The enumerator only stores the object and indexes into it, so swapping the type to JSONObject should not change what it does, provided JSONObject exposes the same members the enumerator reads. That still needs a look. I keep the constructor parameter name mediationJsonObject as it is, so the rename stays narrow.

The rename has to land everywhere at once, or the enumerator and its callers will disagree on the type. That covers AdUtils.IsJsonObjectNull, UserCreation save and load, MediationConnection, MediationTrack, Tracking, and the runtime and experiment wrappers. It also means dropping the old using directives and the fully qualified UserCreation path. A useful test builds a JSONObject with a few fields and iterates it through JSONObjectEnumer, checking that the elements come back in order.